When a main-menu entry is clicked and the click opens another panel, the fists' hit disables and re-enables the wrong panel's entries. The panel whose entry was hit should be locked during the hit and then unlocked, leaving other panels' entries untouched.

Today `OnHit` and `OnHitFinished` call `EnableButtons` on whichever `VerticalButtonPanel` receives them. The hit is started from the panel whose entry was clicked, through `MainMenuHands.Instance.Hit()`. By the time the hit callbacks arrive, that click may already have shown another panel, and the callbacks probably reach that other panel instead. So the wrong panel is shut, and the clicked panel still takes clicks while the fists move.

My plan is to remember the panel in a static `HitPanel` just before calling `Hit()`. `OnHit` then copies it into `ShutPanel` and disables that panel's buttons, and `OnHitFinished` re-enables `ShutPanel`. I keep a separate `ShutPanel` so that the panel re-enabled is exactly the one that was shut, even if `HitPanel` changes between the two callbacks. A test should click an entry that opens a second panel. It should check that the first panel's buttons are non-interactable during the hit and interactable again afterwards, and that the second panel's buttons are never touched.